PromiseHelper in UniRx.InternalUtil has no managed way to call TrySetResultAll. Callers need to complete a whole set of TaskCompletionSource promises with one result. Promises that already hold a result must keep it. Errors from the native side must surface as managed exceptions.

PromiseHelper already defines a per-T holder for the native TrySetResultAll method handle. Its doc comment says the static field is built once per distinct T on first use. But no public method uses that holder, so nobody can reach the native routine. The native method is generic, so each closed form needs its own handle. One non-generic cached pointer, the pattern the other wrappers use, would not work here. I'll add a generic static TrySetResultAll<T> that reads Pointer from the matching generic holder. It calls il2cpp_runtime_invoke with a zero instance, since the method is static, and passes the source and result as object pointers. It then calls Il2CppException.RaiseExceptionIfNecessary on the returned exception.

The result is cast to Il2CppObjectBase through object. That suits reference-type T, but T values that are not Il2CppObjectBase need a closer look. In the same pass, LogEntryExtensions and CoroutineAsyncExtensions each get a static constructor. It resolves their class, initialises it, and fills the method pointer by token, so those wrappers actually work.

A test should check three things. Every promise takes the first value. A second call leaves each promise unchanged. An unsupported T fails when its holder initialises, probably as a TypeInitializationException. The two extension wrappers should also get tests, including that native errors are raised.